The join code in the Elemento model layer carries explicit casts that do nothing. Key selectors convert IDs with (int) even though they are matched against Campo4ID and ProdutoID. Grouped results are cast back to the type they already have. These casts clutter already dense LINQ chains and hide what the keys really are. They could also mask a real type mismatch if a model type ever changes. The wanted outcome is the same query results and dictionaries, with no redundant conversions.

In both GetQueryVendasProdutos overloads, the first join matches ProdutoCampo4.ID against produto.Campo4ID. The second matches produto.produto.ID against vendaProduto.ProdutoID. Each left-hand key selector wraps the ID in (int). The matching right-hand selectors apply no conversion, and the inner joins that follow the same pattern have no cast either. So the IDs and the foreign keys probably share one type, and the cast is a no-op. I'll drop the casts and let Join infer its key type from both sides. If the ID types actually differed without an implicit conversion between them, type inference would fail and the compiler would report the mismatch. That beats a silent conversion, and it's the reason I prefer removing the cast over making the right side match it. The join semantics and the tuple projection stay as they are.

The same cleanup runs across sibling classes. ToDictionary value selectors cast grouped sequences to IEnumerable<Venda> or IEnumerable<Cliente>, and g.Select already yields that. GroupBy result selectors cast key to Periodo, which the key selector probably already returns. In EvolucaoServices, acumulado is already decimal, so the (decimal) on the yielded value goes, while the (decimal)valor conversion on the addition stays. One thing to check: dropping the casts on Periodo and on the dictionary values must still produce the types the callers declare. If the compiler infers a narrower type than the signature expects, the build will flag it.

No behaviour should change, so tests should pin down output equality. The product and sale joins should return the same pairs for a fixture with known IDs, for both values of todasAsVendas. The cumulative series should still yield 10, 10, 15 for monthly values 10, 0 and 5.